The app view model still offers a multi-answer question popup, but we only ever use the message box for errors now. This leftover path keeps extra code and tests alive for a feature we no longer want. Drop the many-choice question so that the message box handles errors only.

Today the app view model has an Ask method. It takes a text key, a list of answer keys and an Action<int>. It sets MessageBoxView to a "Information" MessageBoxBaseViewModel that wraps a ManyChoiceMessageBox. The callback from that box clears MessageBoxView before it passes the chosen index on. Simple accept-style prompts already go through Confirm and Message, so after Ask goes, MessageBoxView is left with only the error role. Retargeting Ask onto the Message path is an option, but the goal is to remove the feature, not to move it. So I delete Ask outright. That also drops the only use of System.Collections.Generic in this file.

Other code has to follow. The doc comments on MessageBoxView and on MessageBoxBaseViewModel.Content should describe only the error or string content. The test that drives Ask through AnswerCommand gets deleted. ManyChoiceMessageBox itself, its view template, and any remaining callers of Ask probably need removing or checking too. The existing test that checks a lost connection shows an error, and that OK closes it, should keep passing. It pins down the one remaining message box behaviour.